The circuit-selection code in the configurator UI is confusing to read. The helper that turns a list index into a circuit is named as if it returned an index. A local variable inside it is named exactly like its type, CircuitId, and it gets a redundant cast back to that same type. The public method that turns off the alternator's current fault has "Fault" misspelled as "Falt". Please clean up these names so the code says what it does. Behaviour must stay exactly the same.

Today getCurrentlySelectedCircuit passes circuitListBox.SelectedIndex to getSelectedIndex. That helper maps the index to a CircuitId. When _configuration.Sport is false it casts the index directly. Otherwise a switch sets a separate ret variable, starting from CircuitId.NoCircuit. Either way it logs the selected id, calls RetrievePinOut and returns the circuit. So the name getSelectedIndex misdescribes it: it takes an index and returns a circuit. A name like getCircuitIdAtIndex says that. Inside the method, the local is also called CircuitId, which hides the type name. That is why RetrievePinOut((CircuitId)CircuitId) reads so badly, and the cast does nothing. I'll rename the local to id and drop the cast. I'll leave ret and the switch mapping alone, because only naming is wrong there.

EnsurePrimaryAlternatorCurrentFaltIsDisabled has a typo, and it is public. saveConfiguration calls it, so I rename it at that call site. Because it is public, other code in the project may call it too. I need to search the whole solution and update every caller, or the build breaks. I'll also check for any callers of getSelectedIndex beyond getCurrentlySelectedCircuit. I don't plan an alias that keeps the old misspelled name. Carrying the typo forward defeats the point, and a compile error will flag any caller I miss.

Nothing about behaviour should change. The console output text, the pinout retrieval and the returned id stay the same. If there are tests, they only need to confirm that the same selection still gives the same circuit. That should hold in both the Sport and non-Sport paths. They should also confirm that saving the Alternator circuit still clears currentFaultOn.